After a channel (VN SDK) user switches account and lands back on the login screen, the start view has no working way to sign that saved channel user out of the SDK. The start view should show an account button when a channel user is saved, and pressing it should sign the user out through the SDK. Without this, a player cannot leave the remembered channel account from the login screen. The end-to-end channel login test should cover the new behaviour.

The existing channel login test drives the SDK build from the start button through the gateway's server list, CS_TOKEN_LOGIN, and into the lobby. It then switches account via CS_CHANGE_ACCOUNT and SC_CHANGE_ACCOUNT_SUCC, and checks that the game is back on the login UI, out of the lobby and disconnected. It stops there. The start view's account button, found at Main/Start/AccountManageButton under the LOGINMAIN UI, is probably not shown or not wired to the SDK for a saved channel user. The fix belongs in the login UI's start group: show the button when a channel user is saved, and on press call the SDK's sign-out. The test double for VNSDK also needs a way to observe that call, and a static SignedOut flag is the simplest thing to assert on. That flag has to start out false for each test, so whatever resets the fake SDK between tests probably needs a look.

I extend the existing scenario rather than writing a separate test, because the real precondition is a channel user saved by an earlier login. In the test I call SwitchGroup with GROUP_TYPE_START so the start view is showing. I then assert three things: the account button is active in the hierarchy, SignedOut is false before the press, and SignedOut becomes true after Session.Press. I also update the test's header comment to describe the sign-out.